Buying a gem pack in the shop does nothing useful. The store is never connected, so the gem buttons can't show real prices. When a purchase finishes, the player gets no gems and the "processing" mask is never cleared. A completed purchase should add the bought gems, mark the player as paying and save. A failed purchase should just close the mask. Gems must never be given unless the store completes the purchase.

Today `CheckIfReady` only reads `Unibiller.AllPurchasableItems` and logs how many there are. It never initialises the store, so the items probably have no prices for the shop's gem buttons. Nothing in `BillingService` listens for the purchase result either. The shop raises the loading mask when a purchase starts, and after that no gems arrive and the mask stays up. I'll call `Unibiller.Initialise()` in `CheckIfReady` and subscribe to `onPurchaseCompleteEvent` and `onPurchaseFailed`. I'll do the subscribing where the singleton is created, not in `CheckIfReady`, so the handlers attach exactly once even if readiness is checked again. On completion I add `PlayerProgression.AmountOfPurchasedCurrency` as premium credits, set `Paid`, save the player data and drop the "Facebook.Processing" mask. On failure I only drop the mask.

The amount is the one `Shop.BuyPremiumCredits` stores before it starts the purchase, rather than something read from the item. I still need to check that the shop really sets it on every path that can end in a completion. The item argument goes unused. A test should tap the shop's first gem pack and check that the price text reads "$0.99". With no approval, the gem count must stay unchanged and the loading mask must end up hidden. After the next purchase is approved, the gems should go up by the pack amount and `Paid` should be true. The menu scene also has to build the shop for this to run.